The level tests depend on whatever state the shared random generator is left in by earlier tests. That makes wind, and anything else drawn from it, vary with test order, and it makes the new online tests hard to keep stable. Every game a test starts should begin from the same fixed random seed. The level tests should then hold under that rule: wind that changes with the seed is still checked across seeds, and the shot-hit test no longer depends on wind at all.

Right now each test that cares about randomness sets UnityEngine.Random.generator itself, or does not set it at all. No_wind_on_levels_2_to_4 seeds it with 1 before Play. The wind test seeds it per loop and then calls Play(1, false). A_shot_hits... plays level 1 and never seeds, so its result depends on what ran before it. I am moving the seeding into the Game constructor, fixed at 1, so every game starts the same way. That makes the explicit seed in the no-wind test redundant, and I drop it.

The wind test is the catch. If Game's constructor now resets the generator, seeding before Play is undone at once, and all twelve runs would see the same wind. So the loop needs to build the Game from Game.played first, then set the per-seed generator, then drive it through Game.Start, Game.Simulation and Wave(1) and run 300 frames by hand. That keeps the test's point: wind stays within -3..3 and differs across seeds.

For the shot test, level 1 has wind, so with a fixed seed the shot's path depends on that wind value. Whether it hits is then a matter of which seed is chosen, not of the hit logic. I think the cleaner fix is to play level 2, which the no-wind test already says has zero wind. The expected numbers move with it: count_fire goes to 19, there are 7 simple targets left and Targets("Level2") is 7, and the targets_left2 offset is 0.7. The score of 7, the recoil, the sounds and the hit and spark objects should stay the same, and the test should still pin those down.